In ShotPerformance, the loops that walk attack_object_list call each element `current`. That name reads like an enumerator's Current property and says nothing about what the element is. The loop variable should get a name that says it is an attack object, so the end-of-shot check and the cleanup are easier to read. Behaviour must not change.

Two loops iterate over attack_object_list with a variable named `current`. The one in the CHECK_END step sets allBulletsGone to false and breaks as soon as it finds an element that still exists. The one in OnDestroy destroys every element that still exists, and then the list is cleared. The name `current` hides that these are the spawned attack objects. In the CHECK_END loop it also sits awkwardly next to allBulletsGone, which calls the same things bullets.

I'll rename the variable to attackObject in both loops. That matches the list name and stays consistent between the two sites. I'm not rewriting the loops, for example with LINQ, because the task is only about clarity and a rename keeps the Unity null/destroyed truthiness checks exactly as they are. Both variables are local to their loops, so nothing else in the project refers to them. No test is needed beyond confirming that shot sequences still end and clean up as before.